In batch scanner mode the composition view is supposed to pick the root folder automatically once the view has loaded. Today it does this on a short timer, whether or not grouping has produced any folders. If grouping is slow, the auto-selection fires too early and never happens, leaving scanner operators with nothing selected. The timer can also outlive the view when the view is torn down. Separately, when a grouper is skipped, the group tabs end up pointing at the wrong grouper. Scanner mode should reliably select the root folder once folders exist, and each tab should open its own grouping.

In scanner mode the view starts a `_kickoff` timer right after `BeginGrouping(null)`. On its first tick the timer stops and disposes itself, and it calls `SelectRootFolder()` if `SelectedThumbNailItem` is null. It never checks whether grouping has filled `FolderTabItems` yet. If grouping is still running at that moment, the timer is already gone, there is no root folder to select, and the automatic selection is lost for good. The fix is to have the tick read `FolderTabItems` as a `List<TnFolder>`. If that is null, grouping has not finished, so the tick returns early and leaves the timer running. Once the list exists, the timer is torn down as before, and the root is selected only if nothing is selected and the list has at least one folder.

I prefer retrying on the tick over a one-off longer delay. A longer delay only moves the race to a later point. I also leave grouping completion alone rather than hooking it, because the timer already exists and keeping the change inside the tick handler is the smallest change. The empty-list case matters: grouping can finish with zero folders, and calling `SelectRootFolder` then would probably misbehave. In that case the timer still stops and nothing is selected.

A retrying timer can keep ticking while the view is torn down. The cleanup path already stops `_folderCountTimer`, so `_kickoff` needs the same treatment there: stop it, unhook `_kickoff_Tick`, dispose it and set it to null. Without that, a late tick could touch a view that has already been cleaned up. I also need to update the comment near `BeginGrouping` so it says the tick keeps trying from 100 ms on until folders exist.

While I'm in this area, the tab builder sets `TabIndex = index` twice. Its own comment admits that `index` counts only the tabs actually created, so once a grouper is skipped it no longer matches the position in `_groupers` that `BeginGrouping` indexes by. I'll set both assignments to `Array.IndexOf(_groupers, grouper)`. `TabSelected` still uses `index == 0`, because that is about the first visible tab. Tests should cover four cases: a slow grouping still ends with the root selected; an empty folder list selects nothing; cleanup leaves no timer ticking; and with a grouper skipped, each tab's `TabIndex` matches its grouper's position.